The room-spawning test only checks that a room opened through a door lies roughly on the door's side of the starting room. It would still pass if the new room overlapped the starting one. The test should require that each new room stands clear of the room it came from.

Today, for each door of the start room, the test checks three things. The connected door sits at the same position as this door. The direction from the door to the new room's centre is one of the outward directions. And the dot product of that direction with the vector from the start room's centre to the door is positive. That last check only says the room is on the correct side. A room placed a short way past the door, overlapping the start room, satisfies it just as well as one placed properly.

I'll replace it with a separation check. I take the offset between the two room centres and require that its larger horizontal component, on x or z, is above 9.99. Rooms are probably laid out on a ten-unit grid, so the threshold sits just under ten to allow for float error. I ignore height on purpose. I compare centres rather than bounds because the test rooms may not carry colliders or renderers that give reliable bounds. The outward-direction check stays. Together the two checks say the room is both on the right side and fully clear of the start room. The later assertions about the pre-existing connected room and the room names are left as they are.